The tree list code does not build with the VB compiler our Mono-based build probably uses, because it relies on the null-conditional operator (`?.`) and the short null-coalescing `If(a, b)` form. We need this file to compile there, so the tree list can ship with the service build. Nothing about how nodes and collections behave should change. Notifications should still reach the owning view when there is one, and be skipped quietly when there is none.

Five spots in this file need rewriting. `Changed` picks its owner with `If(View, ParentNode?.TreeView)` and then calls `owner?.ContentChanged()`. The `TreeView` property climbs to the root node and returns `root.OwnerCollection?.View`. `Expand` calls `TreeView?.ContentChanged()`. In `ChangeCheckBoxToNext`, `view?.OnNodeCheckStateChanged` and `view?.ContentChanged` are the two conditional calls. Each of these only guards a call or member access on something that may be Nothing, or falls back to another value when something is Nothing, so I can spell them out as explicit `If ... Is Nothing` or `IsNot Nothing` checks. The logic stays the same.

I could instead try to raise the language version the project compiles with. But the compiler in use probably can't accept these operators at all, so writing plain checks is the dependable route. I have to keep the evaluation semantics. `If(View, x)` only evaluates `x` when `View` is Nothing, so `Changed` falls back to `ParentNode.TreeView` only in that case, and only when `ParentNode` exists. In `Expand` I read `TreeView` into a local once, so the walk up to the root happens a single time, as before.

Edge cases are a node with no parent and no owner collection, and a collection with neither `View` nor `ParentNode`. Both must end up doing nothing rather than throwing. Other files in the project probably use the same operators, so the rest of the source still needs a look. A test should pin down a few things: expanding and changing the check state of a detached node raises nothing, and a node attached under a view still triggers `OnNodeCheckStateChanged` and `ContentChanged`.